The scripted hunting-level walkthrough in Program only tries to shoot "each elephant as it comes". Its log line reports LevelComplete, but it never says how many waves were cleared, so it is hard to tell from the output whether the run got through every wave. The hunting tests also keep their own private copy of the "shoot every standing enemy" helper, which duplicates the loop body in Program and can drift from it. I want the walkthrough to play the level wave after wave and report the wave count, with one shared shooting routine used by both the walkthrough and the tests.

Right now HuntingLevelTests has a private static ShootStanding. It snapshots the children of NewLevelBullGenerator1.instance's transform and steps the host by 0.1 seconds. Then it kills every snapshotted enemy that is still alive. An EleAnimator that is not isDead loses 100 health through Health_Manager.ReduceHealth, and a Croc_Animator that is not isDead is sent "Death". Program's hunting walkthrough repeats that same body inline, inside a loop of up to 600 frames that ends when Time.timeScale drops to 0. The two copies are identical today, and nothing keeps them that way.

I'll lift the body out into a public static Program.ShootStanding and have Program's own loop call it. Then I'll delete the test's private copy and its System.Collections.Generic import, so both test loops call Program.ShootStanding. The other option is to have Program reuse the test helper. That would make the runnable walkthrough depend on test code, so the shared helper belongs in Program. The snapshot has to be taken before the step, because only enemies that existed before the frame have started. Enemies spawned during the step must be left alone until the next call, and the doc comment should say so.

The walkthrough's message changes to "shoot each animal", since crocodiles are shot too. Its final line prints GameManager.instance.wavesNo next to LevelComplete. The test, EnoughKillsStartTheNextWaveAndTwoWavesCompleteLevelZero, still pins the real behaviour. The first wave ends with wavesNo at 1 and noOfBullsInLevel[0] at 5, and the wave text reads "第2波". After the second wave, wavesNo is 2, panel 11 is shown and the generator is disabled. Those assertions stay as they are and will fail if the shared helper ever changes how kills happen.